In the TED signature checks for boletas and DTE documents, the serialized DD text is held in a variable named just `b`, which says nothing about what it holds. Give it a descriptive Spanish name, matching the naming cleanup in the schema validators, so the verification code reads clearly.

Both verification routines do the same thing. One works on `boleta.Documento.TED.DD` and the other on `dteDoc.TED.DD`. Each serializes the DD node with ConvertToString(…, false, false) into a string called `b`, turns it into ISO-8859-1 bytes, and checks those bytes with RSACryptoServiceProvider against the base64-decoded FRMT value. The name `b` is opaque, and it is also reused for an unrelated directory path in the schema validators. Those validators are moving to names like `rutaEnsamblado` and `carpetaEnsamblado`, so for consistency I'm naming this one `textoDD`.

This is a rename only. The same expression is assigned and then passed to iso.GetBytes, so the bytes being verified do not change. Because each `b` is scoped to its own method, renaming it in both places cannot collide with other locals. Still, I'll check that no `textoDD` already exists in either method. No new tests are needed. The existing signature-verification tests on known-good and tampered TEDs should still pass as they are.